The shared direction and trade-type enums have been renamed, and this order form no longer builds. It still uses the old sell-side member `BuySellDirection.Sale` and the old option trade type `TradeType.QiQuan`. The form should go back to its old behaviour. The sell button should show its maximum order quantity for every price mode. The background max-quantity calculation should produce the sell figure for every price type. Option stocks should still get the auto-filled order number. Until this is fixed, the lightning/hang order window cannot be built or used.

This form works out the sell-side maximum quantity in two places. The first is the UI refresh tied to `comboBox_orderPrice_lightningHang.SelectedIndex`. For indexes 0 to 3 and the fallback branch, it calls `showMaxOrderNumber` once with `BuySellDirection.Buy` for `btn_Buy` and once with `BuySellDirection.Sale` for `btn_Sale`. The second is the calculation keyed on `this.priceType`. It fills `maxBuyNum` and `maxSaleNum` through `countMaxOrderNumber`, again passing `Sale` for the sell side in every branch. Further down, the order-number auto-fill has a branch that tests `ZDExtensionMethods.Contains(TradeType.QiQuan, this.stock.TradeType)` to spot option stocks.

The cause is outside this file. The shared enums have been renamed: the sell member of `BuySellDirection` is now `Sell`, and the option trade type is `Option`. The neighbouring forms are moving the same way. `Direction_Buy` becomes `Buy` there, and `TradeType.StockOption1` also becomes `Option`, so `Option` probably now stands for the option trade type that was split across names before. Every reference here to `Sale` or `QiQuan` is now a compile error, and that is all this file needs fixed.

The simplest fix is to rename each reference to the new member. One alternative is to put an alias such as `Sale = Sell` back into the enum, but that keeps two names for one value and works against the rename. Another is to compare the string constants, like the `GlobalConstants.TRADE_BUYSALE_BUY` value that the auto-fill code already passes to `getDefaultOrderNumberByStockInfo`. That would change the method signatures for no gain. I leave those string constants and the `maxSaleNum` and `btn_Sale` names as they are. They are identifiers and UI members, not enum values, and renaming them would spread the change with no need.

Every sell-side call has to switch: the four `showMaxOrderNumber` sell calls in the price-mode branches, the extra one in the nested else that repaints both buttons, and all five `countMaxOrderNumber` sell calls. I must be careful to change only the direction argument. The price pairs stay as they are: index 0 still pairs `btn_Sale` with `lastBuyPrice`, and index 1 pairs it with `lastSalePrice`. The priceType branches still pass `buyPrice`, `salePrice`, `currPrice`, the market order type with an empty price, or `intoPrice`. In the `Contains` call, the argument order stays the same, with the enum value first and the stock's trade type second.

One point needs checking rather than assuming. I should confirm that `TradeType.Option` covers the same trade types that `QiQuan` matched in this `Contains` check. If `Option` now also takes in what `StockOption1` used to mean, the auto-fill branch may start to fire for stocks it skipped before, or an earlier branch may catch them first. I should also confirm that nothing in this file still uses the old direction names through another path, such as a switch or a string conversion.

A test should first confirm that the form builds. For each of the five price modes, it should confirm that the sell button's maximum quantity is computed with the sell direction and the same price source as before. For each `priceType`, it should confirm that `maxSaleNum` comes from a sell-direction calculation and `maxBuyNum` from a buy-direction one. The market case should pass an empty price with the market order type. Finally, an option stock should still reach the option auto-fill branch when `common_order_autofillnumber_flag` is "1".